The day-of-week field decoded from the device is off by one. A value of 0 is read as Sunday, but the device counts from Monday, so every matching day shows the wrong weekday. The decoded day should agree with the device's Monday-first numbering.

Right now the switch on (localDays & 0x3800) / 2048 pulls a three-bit field and sets MatchingDayNumber. It treats 0 as Sunday, 1 through 6 as Monday through Saturday, and 7 as ExactDay. The device's field probably counts from Monday, so every weekday comes out one day early. Sunday is the worst case: it arrives as 6 and gets decoded as Saturday.

I'm fixing this by moving the labels, not by adjusting the computed value. Codes 0 to 5 become Monday to Saturday and 6 becomes Sunday. Code 7 stays ExactDay, and so does the mask. Adding or subtracting one from the value would clash with that reserved 7. Any code that encodes MatchingDayNumber back into bits needs the same mapping, and I still need to check for that. A test should decode each code from 0 to 7 and check the result, especially 0 as Monday, 6 as Sunday and 7 as ExactDay.